The FileType enumeration has more than one name for the same format: Jpg alongside Jpeg, Tif alongside Tiff, and upper-case spellings such as JPEG and BMP in the tests. Code matches on whichever name it was written with, so a JPEG or TIFF file can miss the branch meant for it. Each format should have a single name that every caller uses.

In the annotation service's save switch, Jpg, Png, Bmp and Gif all go to SaveAnnotationsOnImage. Tif goes to its own branch, which opens the imaging wrapper from the factory using the input path. Inside SaveAnnotationsOnImage, a second switch matches Jpg and calls SaveAsJpeg at quality 100. A file classified as Jpeg or Tiff instead of Jpg or Tif does not match either label. The duplicate names are the root of the problem. Adding the extra names as more case labels would leave that in place, so I am moving every call site onto Jpeg and Tiff, and the old names are dropped.

The ".jpg" and ".tif" extensions must still resolve to Jpeg and Tiff. FileTypeHelper.GetFileType needs a look to confirm that. The stub generators have to keep producing the "tif" extension for Tiff. Other places that listed both names, such as the model's supported-type list and its page switch, probably collapse into duplicate entries that should be merged. Tests should pin down that Jpeg reaches SaveAsJpeg, Bmp reaches SaveAsBmp, and Tiff takes the wrapper branch.